When the web service update fails, the exception is swallowed and the application just exits, so nobody can tell why the update went wrong. The failure message should be written to the log, and the first entry of a new log file should be recorded reliably.

Right now the catch block in the update routine catches Exception without binding it, then calls Application.Exit(). The error text is thrown away. I'll bind the exception and pass ex.Message to Logging under the event name "WebServiceUpdate" before exiting. I'm passing false for both flags, which probably keeps Logging from showing a dialog or doing anything else on a path that is about to exit. That still needs a check against what those parameters mean. I'm also initialising returnMessage to an empty string so nothing that concatenates or reads it after a failed run runs into a null.

Inside Logging, when the log file doesn't exist it is created with a "Log started" line and the event line is written right there. The append of the event line lives in an else branch. Instead of duplicating the event write, I'll drop it from the create branch and remove the else. Then the append block always runs, and a fresh file gets the header followed by the appended event. The StreamWriter from File.CreateText is disposed before File.AppendText opens the file, so the two writers shouldn't collide. A test should force the update to throw with no log file present. It should check that the file holds the header and then exactly one "WebServiceUpdate" line with the exception message. On an existing log, the same failure should add just one line.